The "buy me a coffee" prompt date is saved in the user's registry settings as a hand-formatted text string. It should be saved as a date value, in the same form other readers of this setting probably expect, so the last prompt time reads back reliably.

In OnShown the form records when the prompt appeared by calling WindowsApplicationUtility.SetUserRegistryValue<string> with DateTime.Now formatted as round-trip "o" under CultureInfo.InvariantCulture. That makes the caller responsible for serialization. Whoever reads BuyMeACoffeeUserPromptDateFieldName back, probably through a matching generic getter in BuyMeACoffeeUtility, has to parse that exact format. If the reader asks for a DateTime, the stored string and the expected type disagree. Letting the generic setter take a DateTime keeps the write symmetric with a typed read, and the storage format lives in one place.

I use SetUserRegistryValue<DateTime> with DateTime.Now and drop the now-unused System.Globalization import. I still need to check how the utility converts a DateTime, so that the time of day and kind survive a round trip, and how it treats values already saved as "o" strings. A test should write a date and read it back as a DateTime unchanged.